The GIS features screen no longer matches the shared file-picker and bottom-bar APIs. The open and save file dialogs now take one common set of extras for the selected file, the filter and the cloud folder, and they return the chosen path under the same key. The bottom-bar button names have also been made uniform. This screen still uses the old per-dialog extra names and the old button names, so it is out of step with the other screens. Import and export of GIS features, and the toolbar, should work as before on top of the unified APIs.

This screen talks to OpenFileActivity and SaveFileActivity in two directions. When it starts a picker for import or export, it builds an Intent with PARAM_PATH for the suggested file, which is the app data folder plus the library config name plus EXTENSION_IMPORT_EXPORT_CNF. It sets PARAM_EXTENSION to ".gisvalues" and PARAM_EXTENSIONS to OPEN_IMPORT_EXPORT_CNF_EXTENSIONS, and it also sets the description, external-only and hidden-file flags. When a result comes back, it reads PARAM_PATH and passes that path to ImportGISFeatures or ExportGISFeatures. The bottom bar is built with BottomBarButton.MenuButton and BottomBarButton.AddButton2.

The pickers now use one vocabulary across the app. The selected file, both on the way in and on the way back, is PARAM_SELECTED_FILE, and the filter is PARAM_FILTER. Other callers are being moved the same way. The survey template screen and the coordinate-system import and export drop some of their EXTRA_* names, and the import/export screen replaces PARAM_OUT_FILENAME and PARAM_FILTER_PATTERNS. The bottom-bar enum uses Option and Add in place of MenuButton and AddButton2. Until this screen follows, it is built against names that the rest of the app no longer uses. It also has to read the result under the same key the picker now writes, or it gets a null path back.

I want a plain rename here, not a local alias or a compatibility shim. Every other caller is moving to the shared names, and one vocabulary is the point of the exercise. So I switch the result reads in OnActivityResult to PARAM_SELECTED_FILE, and I switch the suggested path in both picker launches to the same key. Two old keys, PARAM_EXTENSION and PARAM_EXTENSIONS, both map onto PARAM_FILTER. PARAM_EXTENSIONS_DESCR, PARAM_ONLY_EXTERNAL and PARAM_SHOW_HIDDEN_FILE keep their names. I still need to confirm they exist on both activities after the rework, since other screens still use some leftover EXTRA_* keys.

The filter mapping needs care. Before, a single extension and a list of extensions were separate extras. Both now go to one key, and the second PutExtra replaces the first. So only OPEN_IMPORT_EXPORT_CNF_EXTENSIONS reaches the picker, and ".gisvalues" does not. I need to check whether that constant covers .gisvalues and what format PARAM_FILTER expects. The import/export screen passes a "*"-prefixed pattern, so if the formats differ, listing GIS value files could break. The comment above the import result read still mentions PARAM_PATH, and it should name the new key so it is not misleading.

For the bottom bar, the rename keeps the button order in all three layouts: Back, Select, Add, Space in the selection layout, Back, Option, Space with mStrings[76] in the default one, and Back, Option, Add, Space in the other branch. The comments that rely on index 3 for the EmptyButton depend on that order, so I keep the order exactly. Whether Option and Add give the same icons and click ids as the old names belongs to the BottomBar side, and that needs a look. The listener registration does not change.

A test should start import and export from this screen and check the extras the picker receives. The suggested path should sit under PARAM_SELECTED_FILE, and the filter value should be the one that is really meant. Then it should return a result with PARAM_SELECTED_FILE set and confirm that ImportGISFeatures or ExportGISFeatures gets that exact path. A quick check of each layout should confirm that the fourth bar button still appears when items are checked and hides otherwise, and that Option and Add fire the same actions as before.